Callers of SDSDocumentServices cannot get a worker's documents for one attachment category by passing only the company, the attachment type, the worker RecId and the language. They are forced to supply the trailing optional argument. The short four-argument form should work and behave exactly as if that argument were false.

SDSDocumentServices has a getWorkerAttachmentTypeDocumentList that lists one worker's attachments for one category in _dataAreaId and tags each result with that category. Its full signature ends in an optional boolean. In this C# form, optional X++ parameters have no generated overload, so a call that leaves the boolean out does not resolve. The same gap shows up in many sibling services. Their fixes for isMandatoryAttachment, Reject, generateReport and getAttendanceLogDetailListByMonth add a thin overload that forwards to the full method with the default filled in.

I'll follow that pattern and not make callers pass false everywhere. I'll add a private overload taking _dataAreaId, _workerAttachmentType, _workerRecid and _LanguageId that passes false as the last argument. Whether false truly matches the declared default still needs a look. One sibling passes true for that same trailing parameter. Other private helpers in this class that have optional trailing arguments probably need the same treatment. A test should check that the short overload returns the same list as the full call with false.